In the watch list view's keyboard handling, two spots hold a boolean in a local variable that is read only once. The last-cell check in the Tab handler and the return of the last-cell helper should read directly. Tab-wrapping behaviour must stay exactly the same.

In the key handler, when Tab is pressed without Shift and the grid has a current cell, I store the result of IsLastCell in isLastCell and then test it once before calling MoveToHomeAndEdit. Inside IsLastCell, I build a conjunction into value and then return it. The three conditions are: the cell equals the last enabled cell of the row, the grid has items, and the row's item is the final item. Neither local is read again or helps debugging much, so they are noise.

I'll inline both: call IsLastCell directly in the if, and return the expression directly. The order of evaluation and the short-circuiting of the && chain stay the same. Count is still checked before indexing Items[Count - 1], so the empty-grid case is still guarded. No callers change. Tab at the last enabled cell of the last row, a non-last row, and an empty grid should still behave unchanged.